Sorting the labor-with-contact field report list breaks when the mobile client sends a sort field. The client sends its own property name, but the ORDER BY needs a SQL column name. Sorting should work with the names the mobile app sends, the same way the pre-fill query already does.

Right now the list query builds `OrderByTerms` with the page skip and take, where a Take of zero becomes int.MaxValue. It then passes `dto.SortField` to `orderByTerms.Add` unchanged. The comment there even says the value must already be a SQL column name, unlike the pre-fill query. The mobile client sends property names, though, so the ORDER BY gets a name the database probably doesn't know, and the query fails or sorts wrongly.

I'll map the name through `PJF_FIELDREPORTS__LABOR_WITH_CONTACT.GetSQLColumnNameFromMobilePropertyName` before it reaches the ORDER BY. That matches the pre-fill query and fixes every caller in one place, so I don't have to make each client send column names. I'll rewrite the comment to describe the translation. I still need to check what that mapper returns for an empty or unknown property name. A test should show that a mobile property name sorts by the matching column, in both directions, with paging unchanged.